In the queue maintenance form, a user picked in the grid's new row can be lost if the user clicks elsewhere or saves while that cell is still being edited. Picked users should always be kept and saved, so queue membership isn't silently dropped.

Grid tests so far fill new rows through helpers. The user form's AddRow first moves the current cell off the new-row line before picking, and its comment says Mono's grid leaves the current cell there after a reload, where an edit adds no row. That workaround hides the real problem. A user who picks a value in the new row and then saves or clicks elsewhere, with the combo edit still open, may have the row dropped. The fix probably sits in how the grids commit a pending combo edit. That may be shared grid code, and it still needs a look. So the workaround in AddRow goes away, and the tests should reproduce what a user actually does rather than work around it.

A shared PickInCell helper does this. It makes the cell current, begins the edit, sets the combo's value, raises SelectionChangeCommitted, and leaves the edit open. In the queue test I pick a user and a "Y" flag in NewRowIndex, then save. I do this twice, so the second pick lands on a new row after the grid reloads from the first save. Then I assert that the queue's users are ADAMS, BAKER and CLARK, in that order. Similar tests cover the user form after navigating to the next record, and the global route form with move-up while a cell is still in edit.